The scripted playthrough hand-builds more than it should. It places the main camera itself, pre-closes the title curtain, and wires a back button and pause menu into the title screen. As a result, its output can look right even when the game's own startup is wrong. The intro report is also weak. It prints an absolute time, which says little, and it never says whether the eruption plays. The death line omits the player's hit time. The run should use only the title wiring it needs and report those facts directly, so regressions in the intro and in death handling show up.

Today the harness creates the main camera and then moves it to a fixed position far down the z axis. On the title screen it hands over the pause menu and a back MenuButton that shares its main with the credit button. It also creates two GUITextures, loadTop and loadBot, and sets their insets so the halves meet at 40% of the screen height, as if the curtain were already closed. Some of what the harness presets is something the run then reports on: the "curtain opening/open" line and the dino state. So the output partly reflects the harness's own setup, not the game's. I want the game to own that initial state. I'll leave the camera where the scene puts it and wire only the title's global, player, trippy, cam, dino, credit and credit.main. Whether the title still works without the pause menu, back button and curtain textures, and how the curtain comes to exist, is something I probably need to confirm in the title code before trusting the new output.

The intro report prints Time.time when title.play goes false. That number folds in the second of Scene.Run before the tap, so it hides the quantity that matters, which is the delay from the tap's release to the start of the run. I'll capture Time.time right after Tap and print the difference. The same line will also report title.eruption.isPlaying, so it is visible whether the eruption effect is running when the run begins. I'll keep the in-game flag and the dino sleep check alongside.

On the death path, the current line gives only global.time. I'll append stats.hitTime so the output shows whether the hit was recorded and when, which is the first thing to check when a death looks wrong. It is concatenated as-is, so its formatting is whatever the field's default string gives. That is acceptable for a diagnostic line.

The five best-time GUIText objects are built with an explicit array and a for loop that names them "best0" through "best4". Nothing in the run looks them up by name. They are read only through finish.displayTimes when the texts are joined. So I'll build the array in one Array.ConvertAll over a five-element int array, with each element created under the name "best". The array length stays 5, matching besttimes, and the order is preserved, so the joined best-times output is unchanged. The only loss is the distinct names. If anything in the project finds these objects by name, it would need checking.

The point of the harness output is to serve as the check. After the change, I'd expect the curtain line to reflect the title's own state, not a pre-closed curtain. The intro line should show a stable, small tap-to-run delay and a definite eruption state. The death line should show a hit time consistent with the death. If the removed wiring turns out to be needed, these lines should show it immediately rather than silently passing.